The chef controllers carry small redundancies that make them harder to read: a boolean compared against true, a string identifier converted to a string again, and Chef objects created only to be overwritten by a query on the next line. This is a behaviour-neutral cleanup meant to keep the code readable.

In ChefProfile the check is written as Request.IsAuthenticated == true, which is just the bool itself. The lookup then compares s.UserID against UserId.ToString(), where UserId already comes from User.Identity.GetUserId() and is probably a string, so the ToString adds nothing. EditChefDetail creates a new Chef and then assigns the result of context.Chefs.First over it, so that first object is never used. I'll drop the comparison and the ToString, and declare and assign the Chef in one statement. Using UserId directly in the lambda should also make the EF query plainer. None of this changes behaviour: First still throws when no chef matches, as it does now.

The same allocate-then-overwrite pattern shows up in ChefDetail, EditChef (GET and POST), DeleteChef and DeleteContact in other controllers, and a role helper stores a value in a local only to return it. I'll tidy those in the same pass. I'm deliberately not switching First to FirstOrDefault, or adding null handling, because that would change behaviour. Existing tests should pass unchanged. A check that ChefProfile still loads the signed-in user's chef would pin the UserId comparison.